The jobs button script calls the panels manager with only a panel name when it opens or closes panels. The manager's open and close methods are being reworked so every caller passes the full set of arguments: open takes a name plus three numbers, close takes a name plus one. Once that lands, this script stops compiling and the jobs button breaks. The button should keep its current behaviour in every driver state, and it should state the extra values explicitly so it no longer depends on defaults that are going away.

BotonJobs drives what happens when the player presses the jobs button. Depending on the driver's state and whether the jobs menu is already open, it calls CloseAll, closes "Trucks", opens "PanelMenuJobs" and "PanelSelectJobs", and toggles the job buttons. In the branch for any status other than "noJob", it closes "All" and "Trucks", shows PanelGenericText with 41, 5, 0, waits 5.5 seconds, and then reopens "Trucks", "PanelMenu" and "PanelSelectTruck". That generic-text call already uses the four-argument form of OpenPanel. Every other OpenPanel and ClosePanel call passes only the name and relies on the manager supplying the rest.

The manager's signatures are changing so that the trailing arguments are required. Every name-only call here will fail to compile. The smallest fix that keeps the behaviour is to pass zeros wherever the script used to pass nothing: three zeros for OpenPanel and one zero for ClosePanel. Judging from the PanelGenericText call, the first number is probably a message id and the second a duration, so zero probably means "no message, no timeout". I still need to confirm in the manager that the old defaults really were zero. If any default was non-zero, the literals here must match it, or the panels will behave differently. I am not adding a name-only convenience overload back to the manager, because the point of the rework is to make callers explicit.

Some calls stay as they are: CloseAll, OpenJobButtons, CloseJobButtons, the PanelGenericText call with 41, 5, 0, and the 5.5 second wait. The "All" close in the non-noJob branch also keeps its target name and only gains the trailing zero. Other scripts that call OpenPanel or ClosePanel with just a name will fail the same way, so I should search the project and update them in the same pass, so the build is not left half-migrated.

To check the result, the project must compile first. Then each path of the button should still open the same panels as before. With the jobs menu closed, a first press opens PanelMenuJobs and PanelSelectJobs. A second press does not reopen them. A driver with a non-noJob status sees message 41, and after the 5.5 second wait the truck, menu and select-truck panels come back. The test should also confirm that panels opened with zeros show no stray message and do not close themselves on a timer.